The code carries leftover noise that makes it harder to read. Plugin.Instance is cast to MonoBehaviour before every StartCoroutine call. A packet is cast to IPacket when it is sent. The plugin's own GUID is written out as a string literal in the mod-conflict scan. Some locals have misleading names. I want this tidied so the code reads naturally, with no change in behaviour.

Right now the ban-rules code starts its coroutines through ((MonoBehaviour)Plugin.Instance).StartCoroutine(...), both in SendRules and in the lobby send scheduling. It wraps the new LobbyMessagePacket in an (IPacket) cast before passing it to NetworkManager.Instance.Send. When it scans other plugins for patches, it skips its own plugin by comparing the GUID against the hardcoded string "jalnodor.mindnight.qualityoflife". The casts are probably redundant, since Plugin.Instance is presumably already typed as the plugin class, which is a MonoBehaviour, and the packet type presumably implements IPacket. I still need to confirm that Plugin.Instance is typed that way and that Send has no overload the IPacket cast was picking out; otherwise removing the cast fails to compile or quietly binds to a different overload. I'll use Plugin.Guid in place of the GUID literal so the self-skip can't drift if the GUID ever changes. I need to check that Plugin.Guid exists and holds exactly that string, or the scan would start treating our own assembly as a foreign patcher.

The same pass covers the other files. The Shot() coroutine call loses its cast too. In the version-line Tick, the local named gameplay is true when PlayManager.Instance is null and no sandbox is active. That is the opposite of what the name suggests, so I'm renaming it inMenus. The locals idle and the, and the field key, become dot, item and trigger. None of this should change behaviour. A build plus a quick check is enough: the rules still reach joiners, the lobby message still sends after its 1.0f delay, and our own plugin is still skipped in the conflict scan.